The R4 option import tests claim to start the options the way the Dictation Module does, but they only copy that start by hand: they build an OptionManagerR6, initialize it and call R4OptionUpdater.InheritR4Setting themselves. If the real Dictation Module start ever differs from this copy, the tests still pass while the program fails to import R4 settings. The Dictation Module cases should go through the program's real option start and end, so they pin down what users actually get. The Transcription Module case has no program in the repository and can stay as a hand-made start.

Right now every test here calls a single helper, Start(module). It creates an OptionManagerR6, asserts that Initialize returns retSuccess for the given module, and calls R4OptionUpdater.InheritR4Setting when OptionManager.IsR4Upgrade() is true. Each test then calls manager.Terminate(). The helper's comment says it starts the options as DSS.GUIControlLib.UtilDataManager does, but that is only a claim. Nothing ties the helper to UtilDataManager, so a change in the real start, such as a different order, a missing InheritR4Setting call or an extra step, would go unnoticed.

For the Dictation Module the real entry point is within reach, so I want the tests to call it. I will add a reference to DSS.GUIControlLib and write a StartDictation helper. It calls UtilDataManager.CreateInstance(ModuleType.typeDM, true) and returns UtilDataManager.GetInstance().OptionManager. The matching end becomes UtilDataManager.DestoryInstance() instead of Terminate on the manager, because the singleton owns the manager and should be the one to shut it down. The odd spelling is the existing name, so I use it as it is. I will also update the class summary so it names UtilDataManager.CreateInstance as where the import runs.

I could instead keep one generic helper and send only typeDM through UtilDataManager. I prefer two named helpers. There is no Transcription Module program in the repository to call, so StartTranscription keeps the hand-made sequence with ModuleType.typeTM. Its comment will say plainly that it copies the DM's start. A generic Start(module) would hide the fact that the two paths are not equally faithful.

The tricky part is the second start. The test for the applied flag writes new R4 values and starts the options again, expecting the refresh interval to stay at 15. With a singleton, the first instance has to be destroyed before the second CreateInstance, or the test might simply read the old instance. So every DM start is paired with DestoryInstance right after the reads, and the values are read into locals before it. The third test first uses a plain OptionManager, calls plain.Terminate(), and only then starts through UtilDataManager. That order still has to hold, since the plain manager must be closed before the singleton opens the options. Where a test only needs the general settings, StartDictation().GetCfgWfGeneral followed by DestoryInstance is enough.

Going through UtilDataManager probably pulls in more of the program's start than Initialize alone, such as installer values for install mode, language and the media path. The shared options fixtures are gaining those installer values, and the DM-based fixtures now hold an OptionsInstall so the values exist and are restored afterwards. I still need to check whether this test class's own fixture already supplies what CreateInstance reads. If it does not, the DM starts will fail for reasons unrelated to R4. Every registry value the tests write must still be removed or restored, as the class summary promises.

The tests should pin down three things. On a machine marked as upgraded from R4, the real DM start imports the delete option, the refresh interval, the folder, the mail profile and the other settings from the Dictation Module key. A second real start does not import again once the applied flag is set. When options already exist, the R4 value of 50 is not taken over. The Transcription case keeps checking that TM reads its own key and not the DM's, with 25 against 35.